When a UIWrapContents widget uses a BottomLeft pivot, the wrapped background sits in the wrong vertical spot. It is offset upward by the top padding instead of extending below the contents by the bottom padding. BottomLeft-pivoted wrappers should frame their contents with the configured bottom padding, just as TopLeft-pivoted ones already do.

Right now the widget's size is set from the bounds extents plus all four paddings. The position is then chosen per pivot. For TopLeft, it places the widget at bounds.min.x minus leftPadding/height*2 and bounds.max.y plus topPadding/height*2, which puts the corner outward from the contents. The BottomLeft branch uses bounds.min.y plus topPadding/height*2. That is wrong in two ways. It moves the corner upward, into the contents, rather than downward away from them. It also uses the top padding where the bottom padding applies. This looks like a copy from the TopLeft branch where only the y anchor got changed.

The fix is to use bounds.min.y minus bottomPadding/height*2, mirroring how the x axis already subtracts leftPadding. The scaling factor stays the same as in the other branches. The Center branch and the remaining pivots probably deserve a look for similar slips. A test should wrap content with unequal top and bottom paddings using a BottomLeft pivot. It should check that the widget's bottom edge lies below bounds.min.y by exactly the bottom padding.